On the inter-department consultation sheet, the template menu does not work end to end. A user's saved templates do not appear in the menu when the screen loads. "Save as template" says the template was saved, but nothing is stored, and a failure is never reported. Applying a template also overwrites the sheet's own entry date and author with whatever the template carried. The wanted outcome has three parts: the user's templates are listed, choosing one fills in the clinical text while the sheet keeps its date and author, and saving a template really stores it or shows the error.

In the background worker, the LoadDanhSach branch only picks up the last requested record into mMedicalRecord. It never fills mListMedicalRecord_HoiChan_LienKhoa_Temp, so the template menu probably has nothing to build from. The SaveMau branch only sets IsFirstTime = true and persists nothing. The completion handler for SaveMau then shows "Đã lưu mẫu [...]" without checking e.Error. I plan to give the presenter two calls on SheetPresenter: a list of templates by UserID and a save. On first load, when IsFirstTime is set, I fetch the current NhanVienID's templates ordered by name. Because SaveMau already sets IsFirstTime, the next load will pick up a newly saved template. On completion, if e.Error is set I show its message and stop, so the success toast no longer hides a failure.

For applying a template, both places that deserialize mData.Data into a MedicalRecord_HoiChan_LienKhoa pass the result straight to SetData. That object carries its own NgayNhap and NguoiNhap, so whatever was serialized wins. I would rather not strip those fields when saving, because templates that are already stored would still carry them. Instead, after deserializing, I overwrite NgayNhap and NguoiNhap from this.mData's own fields, keeping the null fallback to a fresh object. I still need to confirm that mData holds the sheet's entry at those two points.

Template data is JSON of the sheet model. The model's mMedicalRecord navigation property would drag the whole record into that JSON, so it needs [JsonIgnore] in the model file. A test should seed a template whose JSON has a different date and author, open the screen, and check that the template appears in btnMauKhamBenh's menu. Clicking it should fill txtKetLuan while txtNgayNhap and txtNguoiNhap stay unchanged. Then saving through btnLuuThanhMau with a new name should leave a stored row for that user.